The XML doc comments on HdlCoverageReportWriter point to things a reader of the code cannot follow: "Build Requirement 1", "Build Requirement 5/6/8/9", and "Build Requirement 4/5's 'do not hand-type numbers' rule". Those labels mean nothing to anyone opening the file. The comments should explain each report on its own terms, so they stay accurate and readable without outside context. The wording that carries meaning should stay, such as "documentation-only", "indexed by exact rule ID" and "never a second hand-maintained grammar". The same cleanup is happening in the other Coverage, FileStructure and symbol files.

HdlCoverageReportWriter builds the grammar support matrix, the rule-to-implementation matrix, the partial-rule table, the diagnostics reference, the unsupported-syntax report, the diagnostic-ID integrity report and the grammar feature catalog. Five of these doc comments start by tagging the method with a "Build Requirement N" number. The class summary also calls the no-hardcoded-percentage policy "Build Requirement 4/5's 'do not hand-type numbers' rule". None of these numbers are defined anywhere a maintainer of this code would look, so they act as dangling references.

The fix is to remove the references, not to explain them. Spelling out what each numbered requirement meant would tie the comments to a list the code does not own, and that list could be renumbered or dropped. The comments already say what each report does and why: it is derived from the manifest, the rule IDs are exact because HDLN0001/HDLN0002 and SV1800_0382/SV1800_0383 share titles, and the integrity report fails with Status "Error" under stated conditions. With the labels gone, that content stands on its own. The same pass strips ADR-0036, ADR-0039, ADR-0041, "structure-tree-v1 design" and "Phase-3" tags from the other files. I want this file to follow that pattern, with no reference left in one place while it disappears from another.

Each removal needs some care so the sentences still read well. Where a summary opened with "Build Requirement 1: a DOCUMENTATION-ONLY grammar support matrix", the article has to be capitalized: "A DOCUMENTATION-ONLY…", "A rule-to-implementation…", "A diagnostics reference…", "A diagnostic-ID integrity report…", "Known unsupported/partial syntax…". For parenthetical references I drop the whole parenthesis and move the period forward, as in "what full implementation would require." and "never a second hand-maintained grammar." For the class summary, "never a hardcoded percentage string." already states the rule, so the requirement-number aside goes.

I have to keep the substance that the references were attached to. "Never a second hand-maintained grammar" stays even though its justification, "Build Requirement 1's whole point", goes, because the phrase itself carries the invariant. The grammar support matrix summary still says there is no third independently maintained grammar implementation, and explains that the Component column is computed here rather than stored in the manifest. The note about regeneration on the DRAVILIA_REGENERATE_DOCS environment variable stays as written.

This is a comments-only change. Method signatures, the JsonOpts options, and everything the reports emit stay the same, so the generated Markdown and JSON should come out byte-identical. It is still worth checking whether any embedded .md resource or generated doc echoes "Build Requirement" text in its own prose. That would be a separate, visible output change and not part of this edit. It is also worth a quick search for any leftover "Build Requirement" strings elsewhere in the file or project so the cleanup is complete.

No new behavior needs a test. The existing tests that regenerate the coverage docs and compare them to committed output should still pass unchanged, and that confirms nothing observable moved. If anything, a lint-style test could guard against reintroducing "Build Requirement" or "ADR-" tokens in source comments. That is optional, though, and I wouldn't add it as part of this small edit.